Docked controls do not behave correctly. When a control is docked and its Anchor is then changed, it should leave the docked state and go back to the bounds it had before docking, but it stays where it is. Layout code that tries to place a docked control also appears to have no effect. Separately, a control created with a parent passed to its constructor does not seem to be properly attached to that parent, and its initial bounds may not be in place when it joins. Docking, undocking and constructor-based parenting should all work as expected.

Right now `SetBounds` starts with a guard: if `_Dock` is anything other than `EDockStyle.None`, it stores the incoming rectangle in `_RestoreBounds` and returns without touching `_Bounds`. The public `Bounds` setter simply forwards to `SetBounds`. The Anchor setter, when the control is docked, does `Bounds = _RestoreBounds` and only afterwards sets `_Dock` to `None`. At that moment the control is still docked, so the guard fires and copies `_RestoreBounds` onto itself, and the restore never happens. Any internal code that positions a docked control through `SetBounds` is swallowed in the same way, so the docked layout probably never lands.

The guard belongs at the public boundary, not in the internal primitive. A user who writes `Bounds` on a docked control should only update the remembered restore rectangle. Internal callers that mean "really move this" should reach `SetBounds` unconditionally. So I move the docked check into the `Bounds` setter and strip it from `SetBounds`. The Anchor setter and the anchor re-layout routine then call `SetBounds` directly. The anchor routine only runs for undocked controls in practice, but calling the primitive there keeps the intent explicit. I could instead reorder the Anchor setter to clear `_Dock` first, but that would still leave docked layout going through a method that refuses to move docked controls.

The constructors assign `_Parent` straight to the field and skip the `Parent` property, which probably does the work of registering the child and triggering layout. I switch to `Parent = InParent`. In the overload that takes bounds, I set `_Bounds` before assigning the parent, so any layout the parent runs on attach sees the real size and not a default one. That means this overload chains to `this(InText)` rather than `this(InParent, InText)`.

I still need to look at whether the Dock setter saves `_RestoreBounds` before docking, and whether overrides of `SetBounds` relied on the old guard. Tests should check three things. Setting `Bounds` on a docked control leaves `Bounds` unchanged but alters the restored position. Setting `Anchor` on a docked control restores the pre-dock rectangle. A control built with a parent appears in that parent's children with the given bounds.